The error-logging code in the admin console's protocol layer is cluttered with casts that do nothing, such as casting an object just to compare it with null, or casting a value to the type it already has. This makes it harder to read and maintain. Tidy it without changing what gets logged.

When a request fails, this handler checks that `AcCommon.SharedInstance.AppLog` exists, using `null != (object)...`. For a `WebException`, it then writes the URL, the status and the exception text. `webExp.Status` is already a `WebExceptionStatus`, and `webExp` is probably already typed as `WebException`. So the casts to `WebExceptionStatus` and `Exception` add nothing. `ToString` is virtual, so casting `webExp` to `Exception` does not change which override runs, and the message text stays the same. The same kind of cleanup is going through the sibling protocol classes, so this handler should match them.

The one cast worth a second look is `(object)` in the null check. It forces a reference comparison. If the type of `AppLog` overloads `==` or `!=`, dropping the cast would switch to the overloaded operator. I still need to confirm that it has no such overload before I simplify it.

Nothing else has to change. A test should check two things: with `AppLog` null, nothing is written; for a `WebException`, the formatted line keeps the same URL, status and exception text.